In the sed expression explainer, two spots check whether a numeric string is zero by calling TryParse into a throwaway variable and then parsing the same string again with int.Parse. One is the "0," address-range check and the other is the wrap-column "(not wrapped)" note. The variables have vague names (firstMatch, lint), and the double parse is wasteful and confusing to read. These checks should be tidied so each parses once and reads clearly, with no change in what the explanations say.

Right now, when addrs is non-empty, the address parser calls System.Int32.TryParse(addrs, out firstMatch). If that succeeds it then calls int.Parse(addrs).Equals(0) before it accepts EXPR_ADDR_RANGESEPARATOR as the "0," form. The wrap-column explanation does the same with lnbr and lint. The out value is written and never read, and the number is parsed a second time. That second parse can't throw, because short-circuit && means it only runs after TryParse succeeds. So nothing is broken, but it is redundant. The names firstMatch and lint also say nothing about what they hold.

I'll rename the variables to firstAddress and wrapColumn and compare the out value directly with Equals(0). I'll also drop the needless parentheses around addrs. I'm keeping TryParse rather than switching to a bare int.Parse, because a string that overflows Int32 would make int.Parse throw, and TryParse just leaves the condition false. The observable behavior stays the same: "0" followed by the separator still takes the range branch, and a wrap value of 0 still gets " (not wrapped)". A test should cover 0 and a non-zero number in both places, plus an out-of-range number for the wrap column, to confirm nothing changes.